The Settings and About screens are written against a page-navigation and asset API that the app's window container and asset manager do not offer. Today the only navigation call available is going back. Opening a page with launch data, pushing a page and reading the current page are all missing. Assets can only be requested as images, so fonts cannot be loaded, and the social-link service the About page calls does not exist. I want About to open from Settings, Credits to open from About, and each back button to return to the previous page. The social and web links should show their address in an alert rather than open anything outside the app.

Right now the `WindowContainer` extension block has only `PopState`, which maps to `GoBack`. `GetAsset<T>` is constrained to `Image, new()` and always builds an image from the asset file. The About page code expects page navigation that takes launch data, a way to push or inspect the current page, a mouse-down check on the rendering context, and a social-link service with a `Link` enum. It currently reaches that enum through a namespace prefix the app doesn't have. Rather than rewrite each page, I'll add thin extension members that forward to the container: `Navigate<T>` constructs `new T()`, and `Back` calls `GoBack`. Both ignore the launch data for now, so any page that depends on that data probably still needs a look.

For `GetAsset` I'll loosen the constraint to `class` and branch on the type. A font gets its family from the file name with the extension stripped, so "SSEuler.xnb" becomes "SSEuler". Everything else stays an `Image` from `LoadTexture`. One edge case worries me: the old `new T()` gave callers their own `Image` subclass, but now a plain `Image` is cast to `T`, and that cast fails for a subclass. I should check the callers for that. `IsMouseDown` reads the global left-button state and ignores the context itself.

The link service only shows a `ModalAlert`. For socials, the alert uses the link name as both title and text. For web URLs it shows the caption and the address and ignores the title, so nothing leaves the machine. The About page's button handlers have to drop the old namespace prefix. A test should walk Settings → About → Credits, then back to About and back to Settings, asserting the same page instances come back each time.